The generated service data classes, such as EconobSubscriptionAvgPeriod, cannot be extended from a separate source file. Any extra member or interface has to go into generated code that regeneration overwrites. These types should accept hand-written additions that survive regeneration.

EconobSubscriptionAvgPeriod is declared as a plain internal class carrying the System.Runtime.Serialization GeneratedCode attribute. It implements IExtensibleDataObject and INotifyPropertyChanged and keeps its extension data in a non-serialized field. Because it is not partial, the only place to give it more behaviour is the generated body itself, and that work is lost the next time the reference is regenerated. User, LogsCollectorIgnoreListEntry and EconobNewsClassificationsDesc have the same limitation. They are getting the same treatment, probably so that new plugin-facing members can live alongside them.

Adding the partial modifier and leaving everything else untouched is the least invasive fix. Subclassing would change the type that serialization produces. Wrapping the class would mean copying every property. The modifier has no effect until a second part exists. Any companion part must also be internal, in ValbeZa.Core.Srv, and must not introduce conflicting attributes or base types. A test should check that the build succeeds and that serialization output for the class stays the same.